When an indicator's script declares its own enum and uses that enum as a parameter type, the generated wrapper code does not compile. The Strategy part of the wrapper cannot resolve the enum type. Strategies should be able to call such indicators, and the wrapper should build cleanly.

The wrapper region builds two namespaces in sequence. First comes VeltaLia.Indicator, holding the indicator part. Then comes VeltaLia.Strategy, which contains the partial Strategy class with methods that forward to the indicator. Those forwarding methods repeat the indicator's parameter types in their signatures. An enum such as H100Mode is declared in VeltaLia.Indicator, so it is not in scope inside VeltaLia.Strategy, and the Strategy part fails to compile. My fix is to emit a using directive for VeltaLia.Indicator inside the Strategy namespace block, right before the partial class. I could instead fully qualify each parameter type during generation, but that would mean changing how every type name is rendered. One using line is smaller and also covers any other types the indicator namespace declares.

A regression test should write an indicator script that declares its own enum parameter and then run GenerateNSWrapper on it. It should also compile a strategy that calls the indicator with an enum value. That pins down that the Strategy part of the wrapper sees the Indicator namespace's types.